In the sheep-cloning routine, the boid layer fetched with GetAncestor is held in a local named `te`. The name says nothing and makes the loop hard to read. Nearby code has the same problem with names like `a`. The local should get a name that says it is the entity layer. The cloning behaviour must not change at all, so the code is easier to maintain without any gameplay risk.

CloneSheep gets the BoidEntityLayer ancestor and keeps it in `te`. It walks `te.Sheep` and picks each sheep inside `radius * radius - 16*16` of this entity's position. For each one it builds a new Sheep at a slightly jittered position. It copies a Zombie component if the original has one. If the original has a SecretWolf, it gives the clone one too and sets the original's wolf to WolfState.Revealed. The new sheep go into a separate list, and only after the loop are they added to the layer, so the loop never sees a list that is growing under it. The only problem is that `te` is an unclear name used seven times.

I'm renaming it to `layer`, the same name I'm giving the matching local in KillSheep and nearby code, so the name reads the same across the statics. I'm keeping the local rather than calling GetAncestor on every access, because that would walk the tree again each time. I'm also not turning the loop into foreach or LINQ, because that would go beyond a rename. Every use has to be renamed, including the final AddComponent call, or the code won't compile. There is no behaviour to test, so a clean build and an unchanged cloning result are enough.